The formula-function classes keep their argument count in an inherited member called Unmanaged, which says nothing about what it holds and reads like something to do with memory. Every use should carry a name that plainly means "argument count", so the evaluation code is easier to follow. Behaviour must not change.

Today Pattern.AddSubscriber forwards Unmanaged as the first argument of GetFakePeoples, where it lands in the Opener parameter. The other classes use the same member as an argument count. They loop from TotalItems up to Unmanaged, and they pass Unmanaged minus CurrentTotal as the number of data values to the variance helpers, while the sum-of-squares helper GetFakePeoples gets Unmanaged and CurrentTotal separately. Cases 14 and up reject any count other than 2 with #VALUE!. The member really is the argument count, so I am renaming it to FArgCount rather than adding a second, better-named alias. An alias would leave two names for one value.

The declaration is probably on the shared PropertyKey base, so it has to be renamed there, and every reference across the subclasses must move with it. I still need to search the project for any leftover use, because a stale reference would simply fail to compile.

Nothing should evaluate differently. Tests should show that the n-1 and n divisor cases, 10 and 11 through GetFakePeoples and 7 and 8, give the same values as before. They should also check that the two-argument check still returns #VALUE! when the count is wrong.